Several identifiers in the match-3 board code are misspelled: isCloss, ishitfower, GetItemPosion, AutoMatchingSyetem, and local names like onsqure and ransqure. They make the code harder to read and search. They should be spelled correctly everywhere with no change in behavior.

Combine.isCloss marks a horizontal combine that becomes a cross when it overlaps a vertical one. The Map matching loop sets it from isClossCombine, clears it for five-or-more bombs, and later checks it to find overlaps. Square.ishitfower stops a flower hit this turn from growing. Combine sets it when it clears an empty square that can drop items out, the removal code sets it for flower blocks, the growth pass reads and resets it, and HitFlower checks it. These are plain typos. I'll rename them to isCross and ishitflower. In the same pass I'll fix GetItemPosion, AutoMatchingSyetem and the onsqure and ransqure locals.

Because these are public fields and methods spread over partial Map files, Square and Combine, every reference has to change together or the build breaks. I'd rather use an IDE rename than find-and-replace, so that nothing is missed or wrongly matched. I'll leave m_IsCorss alone for now, since its uses still need a look. A successful compile plus a quick play of cross matches and flower boards should be enough to confirm nothing changed.